SELLARIOButton subscribes to the shared config's theme change notifications every time it loads and never lets go. Buttons that unload stay referenced by config, and reloads stack duplicate handlers. Each button should listen exactly once while loaded and stop listening once unloaded.

Right now the constructor hooks only Loaded, and OnLoaded attaches OnThemeChanged to config.PropertyChanged before copying GlobalAccentBrush and GlobalThemeBrush into the button. Nothing ever detaches it. WPF can fire Loaded more than once, for example when a button moves between tabs or is re-parented, so each load adds another handler and OnThemeChanged then runs several times per change. Because config probably outlives individual buttons, its event list also keeps every button that was ever loaded alive.

I'll handle Unloaded in the constructor and detach the handler there. In OnLoaded I'll detach before attaching, since an extra Loaded without a matching Unloaded would otherwise still double up. Removing a handler that was never added does nothing, so the first load is fine. Delegates built from the same instance method compare equal, which means a fresh delegate still removes the right one. A weak event pattern would also fix the leak, but pairing Loaded with Unloaded is simpler and fits the existing code. A test should load and unload a button repeatedly, raise a theme change, and check that the handler runs once while loaded and not at all after unload.